On Mono, where paths use forward slashes, several Manager screens misbehave. The folder picker lets users tick the backup destination, a folder above it, or a folder inside it, so the destination can end up inside its own backup. The test harness's history view breaks on slash paths: opening an older version of a file fails, and Back does not climb cleanly to the root. Reusing the plan kept at the destination after a fresh install also needs to carry on the earlier backups rather than start over. All of this should work, and the screen tests should prove it.

The folder panel builds `backupLocation` from `GetGlobalDestinationPath`, which returns a backslash path. The tree nodes under Mono carry forward-slash paths, so the check that refuses the destination probably never matches. The other side of that fix converts the separators to `Path.DirectorySeparatorChar`. In the tests, I want the folder test to try the three cases a user can hit: the root above the destination, the destination itself, and the `WormholeBackups` folder inside it. Each should answer with the dialog "You cannot select your Backup Destination." and stay unticked. To capture that dialog's text, I reuse `Answering` with a Prepare that records `f.Text`. The reflection trick that sets `check_reason` to `TreeViewAction.ByMouse` is now needed on several nodes, so I pull it into a small `ClickCheck` helper instead of repeating it inline.

The destination path only resolves once the chosen drive is connected. So before building the panel, the test polls `IsChosenDriveConnected` with `LinkTests.PollUntil`. As a positive case, I create `src/projects/plan.txt` under the harness root and tick that folder. After saving and backing up, the file must appear under the first include's `LatestDestPath` followed by its full source path. The unticked `sub` must lose both `c.txt` and `b.txt`. That proves unticking removes the whole subfolder and not a single file, and that ticking adds a new root.

In the history harness, file detection compares `LastIndexOf(".")` with `LastIndexOf("\\")`. With slash paths the second value is -1, so any dot anywhere in the path counts as a file. The `Substring` that builds `parentDir` then gets a length of -1 and throws. Back cuts at the last separator of either kind, but it appends `"\\"` whenever the remaining path has no backslash. Under Mono that is every path, so each parent becomes something like `/tmp\`. Both checks need to accept '/' as well as '\\'. Back should add the backslash only once no separator of either kind remains. Then the root still shows as `\`, as it does on Windows.

I also reorder the history test to follow what a user does. It walks down to `tool.sh` in NOW mode, selecting each entry as the harness labels it, then picks the older history row and double-clicks it. That double-click is the path through the file-detection code, so it runs inside `Answering`, and the preview must list exactly one `tool.sh-` version. I still need to check how the listing labels entries in each mode, because the walk down and the Back assertions match on that text.

Back then runs from the file to the root, one step per press. At each step, `txtLocation` must equal the parent, or `\` at the very top, and the listing must contain the name just left. That pins the root case and catches the stray backslash.

The wizard test that reuses the kept plan lives in another test class, so `Answering` becomes internal. That test deletes the master folder while the engine is stopped, which is why `Restart` gains an optional callback. It then expects a third snapshot and history for `a.txt`. So when the wizard reuses the plan, it must also copy each kept module's results back from the destination into the master folder. Otherwise the engine probably starts those modules fresh and loses the earlier backups.